The title scene that the test harness builds is not faithful enough for the title-screen journeys to be tested. The two triggers the intro screen checks, for the swiftsnare being used and for the ritual being completed, are empty and do not point at any real named trigger. The canvas-group managers for the main menu and the save-game selector hold no canvas group to drive. The save-game list and its entries have no layout and no size. The built title screen should act like the real one, so that tests for splash, logo, menu and loading saves mean something.

Right now the `Titles` builder sets `swiftsnareUsedTrigger` and `ritualCompletedTrigger` to bare `new Trigger()` instances. A default trigger probably resolves to an unset type, so any check the intro screen makes against player state, such as picking a different look after the ritual ending, never matches a real named trigger. I am setting them to `TriggerType.NamedTrigger` with `NamedTrigger.SwiftsnareGivenToFaye` and `NamedTrigger.Ending_Main_Started`. Those are the events the screen is meant to react to, and with them in place a test can set those triggers on the player and watch the title change.

The `CanvasGroupManager` components for the main menu (`menuGroup` on `bottomContainer`) and for the save-game selector (`canvasGroup_SaveGame`) are added, but their `canvasGroup` field is never filled in. In the scene the field is probably set in the inspector. Here, fading or blocking input between the menu and the save list would probably either null-reference or do nothing. I am wiring each one to the `CanvasGroup` already on its own GameObject, using `GetComponent`. That leans on `Ui` (or the bottom container's setup) having already put a `CanvasGroup` there. I still need to check that, because a null from `GetComponent` would hide the same bug. Making the manager add a `CanvasGroup` itself would change the game code just to suit the harness, so I am not doing that.

The save list's `Container`, the per-game `Game` group prefab and the `SaveGame` entry are plain rects. With zero size and no layout, each saved entry stacks at the origin, and anything that reads positions or scrolls the `ScrollRect` gets nonsense. Putting a `VerticalLayoutGroup` on the container and on the group, and giving the entry a 400 by 60 `sizeDelta`, makes the list lay out the way the real prefab does.

Other parts have to change with this. `TitleLogoAnimation` should stop playing the logo sound itself, since the new logo test builds a `SoundManager` next to the animation. `SetPlantIdentified_OnlyUseForOldSaves` needs a guard for plants the player does not own, because loading an old save through the selector will now hit that path. The new title tests should pin down three things: the splash shows the Iceberg logo and then reaches `Titles` with the bottom container active; the logo intro plays through; and a save entry can be selected and loaded into `Main`. Tests for the trigger-dependent title states would also be worth adding.